When the owner builds a trade context for a slot in either of the two trade-building paths, the context is treated as a self-trade. These trades are between the owner and another party, so they should not be flagged as self-trades. Otherwise the later trade handling behaves wrongly.

In both places where a TradeContext2 is built, the owner is set to this, and a local isSelf is set to true. Nearby it reads a pack count from SaveStore and a float from worldSave._data through GameUtil.ReadOr, then copies slot.id into context.itemStr. The read passes the key "isSelf" in one path and "ui_questHint_killElite" in the other, which is unclear. Whatever the later code does with isSelf, a hardcoded true makes every trade in these paths take the self-trade branch. These contexts describe trades with a counterparty, so the default should be false.

I could derive the flag from the stored value or compare the owner with the other side. But the code never computes it from data, so the narrowest correction is to set the initial value to false in both blocks and keep them matching. How isSelf is used further down still needs a look, to make sure false leads to the counterparty path. A test should build a context in each path and check that it is not handled as a self-trade.